In the object pool's Despawn method, the parameter `target` is copied into a local `obj` that adds nothing. That makes the method harder to read for no benefit. Remove the redundant alias and leave despawn behaviour exactly as it is.

Despawn takes `target` and immediately assigns it to a local `obj`. It then uses `obj.name` as the queue key, enqueues `obj` into `despawnedObjects[key]` and calls `obj.SetActive(false)`. The alias is a plain reference copy with no conversion or null check, so it only adds a second name for the same object. I'll use `target` directly in the key lookup, the enqueue and the deactivation. Renaming the parameter to `obj` would also remove the alias, but `target` is the public parameter name and the doc comment refers to it, so keeping it is the smaller change.

Behaviour stays the same. The key still comes from the object's name, and the existing comment about the name needing to match the spawn key still holds. The queue is still created when missing, and the object is still deactivated after it is enqueued. A null `target` still throws on `.name`, as it did before. A test should despawn a named object and check that it lands in the queue under that name and ends up inactive.